The tablet order page (Page_Comanda_Tableta) and its sibling pages no longer build. They compare popup results against enum members that no longer exist, and they rely on per-page fields that are not declared. The transfer-articles flow should build again and react correctly when the user confirms the "Articol preparat!" dialog.

The dialog result enum has been reworked. Callers in other partials now compare against EDialogResult.DA and NU. In this partial, the article-transfer handler still checks ShowPopupAsyncEx's result against EDialogResult.OK. It calls TransferaProduse_SalveazaModificari and IncarcaArticoleMasa only on that value. OK is probably gone, or at least no longer what the popup returns on confirmation, so I switch the check to DA to match the other pages. The popup here is shown with EDialogButtons.Accept. That member still needs a look against the reworked EDialogButtons, and so does the question of whether Accept's single button really yields DA.

This partial also uses transferaArticol_EfectuatModificari, transferaArticol_selectedButoaneComanda and a StackLayoutTransferaProduse view. Other partials of Page_Comanda_Tableta each declare some of the fields they use at their top. I follow that pattern and declare these three fields here rather than in a shared file. I must make sure none of them is declared twice across the partials. A test should confirm that accepting the dialog after modifications saves the transfer and reloads the table's articles.